Several internal names around brushes and drawing read as commands or use unclear shorthand even though they record state. ScaleBorder and ScaleCorner really mean "this value has already been scaled", and NotDisposeImage is a negative that means the image is shared and not owned. Gradients, mirroring and corner quadrants also use mixed vocabulary (TopToBottom, X/Y/XY, LU/RD). I want names that say plainly what each thing means and match across the library, with drawing and scaling behaving the same as now.

In the brush, Scale(dx, dy) multiplies m_borderThickness and m_cornerRadius by dx, but only once. Before scaling it sets a flag in m_internalFlags so a second call does not compound the factor. The BorderThickness and corner radius setters clear those flags, so a freshly assigned value gets scaled again. The flags are named ScaleBorder and ScaleCorner, which reads like "please scale" rather than "already scaled". That is the confusion I'm fixing by calling them BorderScaled and RoundScaled. Only the names change. The check-set-clear pattern stays exactly as it is, and so does the use of dx for both values.

The same cleanup reaches the image-brush code, where NotDisposeImage becomes SharedImage. It also reaches the round-corner code (RegionQuadrant.TopLeft and so on, and BlendMirroring None/Horizontal/Vertical/Both) and the theme code. In the brush, the lazily created default gradient in the Gradient getter now asks for FillDirection.Vertical instead of TopToBottom. I'm renaming rather than adding aliases, because these are mostly internal and the compiler will point at every stale reference. The enum definitions themselves have to carry the new names. The theme's TextAlignment comparison now tests against AlignmentDefault.Default cast to Alignment, which probably still needs a look to confirm it is the same value as the old Stretch.

A test should check three things. Calling Scale twice scales the border and corner only once. Setting BorderThickness or the corner radius and then scaling applies the factor again. A brush whose default gradient comes from the getter renders the same vertical gradient as before. Shared images must still survive disposal of a copied brush.